In the banner control, the local variable that holds the current site's URL is named `CurrentSiteUrlR`. The stray trailing "R" makes the name unclear. Please rename it so it reads plainly, in line with the naming cleanup in the feature receivers. Behaviour must stay exactly the same.

Right now the control declares `CurrentSiteUrlR` and `CurrentSiteId`. It opens an `SPSite` from the request URL only to copy the site's ID and URL, and disposes it before it builds `BannerConfigItem`. The "R" suffix carries no meaning I can tell, so it only confuses the reader. Renaming it to `CurrentSiteUrl` matches its sibling `CurrentSiteId`. The same cleanup is going into the feature receivers: `AddFieldValue` becomes `AddField`, `pFiledType` becomes `pFieldType`, and names like `lHPQuote` and `true_view` become `field` and `view`.

This is a pure rename of a local, so I keep its three uses (declaration, assignment inside the `using` block, and the `BannerConfigItem` constructor call) consistent and leave everything else alone. That includes the `using` scope and the `Activated` check. Nothing outside the method refers to the local, so nothing else needs to change here. There is no new behaviour to pin in a test. A build, plus a quick check that the banner still renders for an activated site, is enough.